The rebar template layout test does not check that the mark columns behind the 标记排序 sort are present. If the template drops them, sorting by mark silently breaks. The test should confirm that the mark columns exist in the template layout and are hidden.

Today the test fetches `LayoutService.Instance.Get(rebar).TemplateLayout.Columns`. It checks that the first column's FieldName is "SortIndex" and that a "TickEntity.OpenInt" column exists. It never looks at the mark columns. 标记排序 sorts by mark fields, so the template probably has to carry those columns even though users don't see them. Nothing currently guards that, and a layout change could drop them without any test failing.

I'll add an assertion next to the existing column checks. It goes over `AllHeaderItemConstant.gcMark1` and `gcMark10` and requires, for each one, a column with the matching FieldName whose IsVisible is false. Checking the first and last mark, rather than listing every one, keeps the assertion short while still catching a truncated range. Checking IsVisible as well as presence matters: a mark column that shows up visible would be a regression too, not just a missing one. Everything else in the test, including the custom-board fallback check, stays as it is.